On the member information form, the two search buttons do nothing when clicked. Pressing Enter in the member code or name box also does nothing. The search routines exist, but nothing runs them, so staff cannot look a member up from this screen. Clicking either search button, or pressing Enter in the code or name field, should search by that field and refresh the member details when a match is found.

In frmMemberInfo, btnSearch1_Click, btnSearch2_Click, txtCode_KeyPress and txtName_KeyPress all have the right event signatures and bodies. Each calls SearchMember with the field's text and a selector, 0 for code and 1 for name, and calls UpdateMemberInfo only when SearchMember returns True. The KeyPress handlers use AndAlso, so they search only when the key is Enter. None of the four methods is tied to a control event, though, so they never run. The button clicks and the Enter key are silently ignored.

I could wire them with AddHandler in the form's Load, or look for wiring in the designer file. The nearby forms, such as frmUncollectModify and frmMemberRegisterEnd, declare their handlers with Handles clauses, so I'll add Handles btnSearch1.Click, btnSearch2.Click, txtCode.KeyPress and txtName.KeyPress to match that style. I still need to check that these controls are declared WithEvents, which Handles requires. I also need to make sure nothing else already attaches these methods, for example an AddHandler in the designer code. If something does, each handler would fire twice and search twice.

A test should check three things. Clicking each button runs the search with the correct selector. Enter in either text box triggers one search and refresh. Any other keypress does not trigger a search.